The game tests wait for asynchronous conditions, such as the server's status arriving, with hand-written sleep-and-step-a-frame loops. Each file does it differently, with its own bounds and timings. The same kind of wait should behave the same everywhere, with one clear failure when the condition never holds.

In the lobby test, after the daily mission's value is added, the test waits for Mng_Server's OnServerStatus. It loops up to 500 times, sleeping 10 ms and running "frames 1" on each pass, and then asserts the flag. HomeTests does the same wait with a Stopwatch, a 5000 ms limit and 5 ms sleeps. TestNetworkTests has its own WaitFor helper with 20 ms sleeps. Each copy picks its own limit and cadence. The server answers in real time while the frames run in game time, so both the sleep and the frame step matter.

I am moving this into one place on GameSession, a predicate-taking Until method. Each call site then states only what it waits for. Until has to keep stepping frames, sleep between checks, stop at a bounded time and fail the test itself. That is why the separate Assert.True can go. Where the caller needs the value afterward, as with mLoginSuccess, it waits for a change and then asserts the exact value. The shared server setup moves onto GameSession at the same time.